The generic code-list editor saves any new or edited row once its key is present. It does not apply the entry's own model rules. So an extract data point can be saved without a valid, unique name, which the XML output depends on. Editors whose rows have a model should be able to refuse such rows.

Today SaveList ends the grid edit and walks the new and changed rows. It refuses a row only when a key column is empty. Otherwise it stamps UpdatedBy and UpdatedOn and writes the row. The base form knows nothing about what a particular list's entries mean. A subclass such as the data-points editor has no place to run its model's checks before the write. I want a protected overridable hook, RowIsValid, which returns True by default so every existing list behaves as before. SaveList calls it per row after the key check and before stamping. A false result makes SaveList return False, the same way a missing key does. I prefer this to putting data-point rules into the base form, which should stay generic. I also prefer it to validating in the grid, since rows can be added in code and not only through the grid.

The subclass builds or loads its model and copies the row's columns into it. It is then responsible for telling the user why the row is refused. The test for the data-point editor probably expects exactly one dialog. I need to confirm that returning False early leaves the remaining rows unsaved and the transaction consistent. The test should pin down that a row without AltAbbreviation is refused. Once the name is filled in, the same row should save, with the picked description stored as its code.